On the student account-statement page, "Enviar" (send by email) does nothing at all. A staff member can fill in the recipient, CC, subject and the date range for the email, press the button, and no message is queued. Only "Imprimir" works, and it opens the statement viewer for the chosen student and dates. Sending should queue an email to the given recipients that links to that same statement for the email's own date range. Staff need to be able to send statements to families without printing them and forwarding them by hand.

Today btnEnviar_Click is an empty handler. All the real work is in btnImprimir_Click. It makes a GUID code (_NIDR) and reads the dates from fechaD and fechaH. It takes the club from Session["OIDEmpresa"] and the student from hiddenPago. It saves a ClubRegistroConsultas row and then redirects to EstadoCuentaAlumnoViewer.aspx with that NIDR. The viewer evidently finds everything it needs through that code. So an emailed statement needs exactly the same registration. The only difference is the date range, which comes from txtDesdeCuandoCorreo and txtHastaCuandoCorreo instead.

I'll move the registration into a private helper that takes the two date strings and returns the NIDR. Each button then does its own last step: print redirects, and send builds a link. Copying the block into the send handler would also work, but the two copies would drift. Making send post back through the print handler would not work, because that handler redirects.

For sending, I'll queue a row in OPEWatchEnvios through WatchDogEntities, not send mail inline. The fields are the type, the platform and sender addresses, and the To, CC and subject taken from the form. Priority is "ALTA", the message is plain text (Html false), and UsuarioQueGenera is the logged-in OpeUsuarios' email. The link needs to be absolute because it leaves the site. I'll build it from Request.Url.GetLeftPart(UriPartial.Authority) plus ResolveUrl of the viewer path.

Some edge cases carry over from the print path. Convert.ToDateTime will throw on an empty or malformed date field, and hiddenPago must already hold a selected student. The session casts assume a logged-in user. I'm not adding validation here. Someone should check whether the queue processor expects other OPEWatchEnvios fields, and whether the viewer enforces any lifetime on the code.

A test should press send with the email fields filled in. It should check that exactly one ClubRegistroConsultas row exists for the email's date range and that one OPEWatchEnvios row carries the To, CC and subject. The message should contain a viewer URL whose NIDR matches that registration. Print should still redirect as it did before.